Several local variable names in the cave geometry validation code describe their contents wrongly, which makes the diagnostics harder to read and maintain. The string that describes the player's native collider is called `type` but holds its dimensions. The `Hitable` found in a hit collider's parents is called `traversable` but is just the owning object whose id goes into the CSV. The raycast results in `TryFloor` are called `ray` although they are hits. I want these names to match their meaning. Behaviour, output text and CSV columns must not change at all.

In the player collision setup, a switch over `collider` builds a string. For a `CapsuleCollider` it gives radius, height, axis and center. For a `BoxCollider` it gives size and center. Otherwise it gives the type name. That value lands in `type` and is appended to `PlayerCollisionDetails` as "Native body dimensions". Only the fallback branch is a type name; the usual cases are dimensions. Naming it `dimensions` fits what is logged and matches the label already in the message. I keep the interpolated text exactly as it is so the details output does not shift.

In the CSV row writer, `collider?.GetComponentInParent<Hitable>()` is kept as `traversable`. It is only used to emit `GetId()` in invariant culture, or an empty string when null. Nothing here checks that the object can be walked through, so the name implies a meaning the code does not have. `owner` says what it is: the hitable that owns the collider. The null check stays as it is, and so do the position of the id column between the world-blocker flag and the water flag, and the "1"/"0" water flag.

In `TryFloor`, the loop runs over `Physics.RaycastAll` from 0.75 above `expected`, downward for 1.6, with layer mask `~4`, ignoring triggers, ordered by distance. It names each `RaycastHit` `ray`, which reads as the query instead of its result. I rename it to `hit` and rewrite every use inside the condition and the assignment: `IsWorldBlocker`, the `normal.y >= 0.82f` check, the `0.35f` vertical tolerance, the `IsChildOf(root)` / `allowTerrain && IsTerrainCollider` test, and `floor = hit.point`. The `value => value.distance` lambda parameter can stay; it is local to the ordering and harmless. I need to confirm no other `hit` is in scope within `TryFloor`, since the CSV method's `hit` parameter lives in a separate method.

These are pure local renames, so no callers or other files need to change, and the public signatures stay the same. There is nothing new to test. Existing checks should still pass: the "Native body dimensions" detail string for capsule and box colliders, the CSV column order and the owner id values, and `TryFloor` choosing the nearest qualifying floor with and without `allowTerrain`. A compile plus a run of any existing diagnostics comparison should do.